The DaldaVo class fails to build because it declares a field whose type is a static class. Its finalizer can also throw when the report or XML objects it holds are not COM objects, which may take down the process. It should build, and clean up quietly either way.

DaldaVo declares a public field named Marshal of type System.Runtime.InteropServices.Marshal. Marshal is a static class, so that declaration cannot compile. The finalizer already calls Marshal.ReleaseComObject on m_pETXml and m_pPriviLia, so it should use the static type directly and not a field. I'll drop the field so the name resolves to the type. I still need to check that a using for System.Runtime.InteropServices is in place, or else qualify the calls.

The second problem is in ~DaldaVo. ReleaseComObject throws ArgumentException when its argument is not a runtime-callable wrapper. The ETXML and DaldaVo interfaces in this project are plain managed types, so HttpXMLClass and ooReportClass instances are probably not always COM objects. An exception thrown in a finalizer is unhandled and ends the process. The least disruptive fix is to keep the null checks and add a Marshal.IsComObject test, so managed instances are simply left for the GC. The field still gets nulled only inside the branch, which is fine. A test should show that finalizing a DaldaVo that holds managed instances does not throw. It should also show that real COM objects are still released.